In SkillManager, every place that spawns a skill prefab stores the new object in a local called `obj`. That holds for the heal spawned on the regression timer, the lightning and golem cases of the skill switch, the special free-damage and vast-explosion spawns, and the heals after defeating an enemy or a boss. Because the name is the same everywhere, it is hard to tell at a glance which prefab each block is working with. The direction-skill spawn also reaches its field through a redundant `this.`. The code should be easier to read, with gameplay behaving exactly as it does now. This is part of a naming cleanup across several scripts.

SkillManager creates prefab instances in several places. Each one calls Instantiate on a serialized field, casts the result to GameObject, stores it in a local named `obj`, and then calls a setup method on the component: SetRegression, SetDirection, SetSpecialCase, SetDefeatEnemy or SetDefeatBoss. The code works, but `obj` says nothing about the object. Inside the skill switch, the lightning and golem cases each declare their own `obj` in a braced block. That compiles, but a reader has to check which block they are in to know which prefab it is.

The fix is to name each local after what it holds. The instances of skillHeal become `heal`, skillLightning becomes `lightning`, skillGolem becomes `golem`, skillFreeDamage becomes `freeDamage`, and skillVastExplosion becomes `explosion`. In the direction spawn, `this.skillDirection` becomes plain `skillDirection`. The local there is `skillDir`, so it does not shadow the field, and the prefix adds nothing. The other scripts in this cleanup do the same thing: EffectManager, TutorialHand, SkillHadoken, SpriteAnimator, CoinManager and ShopManager drop redundant `this.`, temporaries and vague names.

I could go further and turn each local into a chained call such as `Instantiate(x).GetComponent<T>().SetY()`, which SkillHadoken does for the component call on its ball. I'd rather keep the locals here. The `as GameObject` cast leaves the result nullable, and a named variable makes the cast and the component lookup easier to follow when debugging a missing prefab. Renaming is the smallest change that fixes the readability problem.

There are scoping details to check. The lightning and golem cases already have their own braces, so the new names cannot clash with each other. I still need to look at the rest of the switch, and at the method around the regression timer, for any existing local called `heal`, `lightning`, `golem` or `explosion` that would now collide. I also need to confirm the new names do not hide a class field used later in the same block. For example, if a field named `heal` existed, the body would silently bind to the local. None of the methods touched here read anything after the setup call, but I'll confirm that while editing. The casts, the setup calls and the sound calls stay exactly as they are.

No behaviour changes, so no new test is needed beyond making sure the project compiles. A quick play check is still worthwhile: trigger lightning and golem in each direction, fire both special spawns, and let the heal paths run. Each spawned object should get its setup call as before.